The ProductStocks table only has a single StockQuantity and a PurchaseCostPrice, and it records a CreateUserId. Product search needs separate commercial and physical stock per product, and stock rows need the same soft-delete marker as the other tables. The schema for stock should be reshaped to match.

Right now the ProductStocks migration creates ProductStockId, ProductId, WarehouseId, one StockQuantity, a PurchaseCostPrice, a RowVersion and a non-nullable CreateUserId. The product search query is being rewritten to sum CommercialStockQuantity and PhysicalStockQuantity from ProductStocks, grouped by ProductId, and it filters on DeleteCOID. The current columns can't feed that. I'm replacing StockQuantity and PurchaseCostPrice with the two decimal quantities, using the same precision 18, scale 2 and non-null setting. I'm also swapping CreateUserId for a non-null DeleteCOID int. That matches what the ProductBoms, Vouchers and CommercialActionProducts tables are getting.

I'm editing the CreateTable in place instead of adding a follow-up migration. The sibling migrations are being edited the same way, so this probably fits how the project handles these schemas, but I still need to check whether any existing database has already applied this migration. Two more things need a look: the ProductStock entity class and any code that reads StockQuantity, PurchaseCostPrice or CreateUserId. A test should confirm that the search query returns summed commercial and physical stock per product.